Exporting a MAP file for a section that has no tubes fails. The code throws after the header has already been written, so a broken file is left behind. The export should succeed and produce a valid MAP file with no tubes that reads back as empty.

The MAP writer in FileImportExport.Types reads shapeRows[0].Shapes[0].RowDirection to decide the row/column type flags. When the selected section has no shapes, shapeRows is empty, so that index throws. This happens after the header bytes are already out, and the file ends up half-written. The comment above it even notes that an empty selection throws. I'll guard the check with shapeRows.Count > 0, so with no rows the flag is written as 0 and the writer carries on to the end. I'm not adding a rejection of empty selections up front, because an empty map is a sensible output. I'm also not indexing some default shape, since there is none.

The row-writing loop probably just runs zero times, but I still need to confirm that nothing else assumes there is at least one row. The first-shape rule for the flag stays as it is. The test builds a project whose only shape is in section A and writes section B. It asserts that Write returns true and that MAPTubes.Read on the file gives an empty collection.